The inbound ink SFTP import connects and logs in without checking which server answered. It should connect only to a server whose host key matches a fingerprint configured per deployment, so the credentials and imported files go only to the intended server.

Today the import builds an SftpClient from FTPServer, port 22, FTPUser and FTPPassword and calls Connect() with no HostKeyReceived handler. SSH.NET then probably accepts whatever host key is offered. I want the key pinned through configuration, next to the other CyroNor.InkInbound.Ftp settings, so operators can rotate it without a rebuild. That fits better than a hard-coded value or a separate known_hosts file. The other integrations (TOSCA, Pelvinex, Evrarex, Drarotix, ZenneRia, WELTEZO) get the same HostKey setting and the same handler, so they all behave alike.

The handler sets e.CanTrust by comparing "SHA256:" plus e.FingerPrintSHA256 with FTPHostKey. The expected value is therefore the SHA256: fingerprint field that ssh-keygen -l prints. I still need to check that SSH.NET's base64 padding matches that output. A missing or empty setting never matches, so the connection fails before login. Deployments must have the value set before this ships. A test should show that a matching fingerprint connects and that a mismatched or empty one is rejected before authentication.